The settings panel's controller is hard to read because its names mislead. The check on `Server.loginInfo.MainUserId == 0` is named and commented as "not logged in". What it actually tells apart is a main account from a sub-account. Several identifiers are also misspelled: the Chinese-language flag, the title-change method and the layout offset. This makes the sub-account layout branch easy to misunderstand and risky to edit. I want the names and comments to say what the code really does, in step with the same cleanup in the neighbouring settings screens. Nothing the user sees or does should change.

Right now `Init` reads `Server.loginInfo.MainUserId == 0` into a local called `isnothaveLogin`. The comment above it says a zero means not logged in. That can't be right for this screen, because the panel only opens for a signed-in user. What the value actually separates is a main account, which has no parent user, from a sub-account. The else branch makes this clear. It hides button 1 and slides every later button up by 100, so button 2 lands at 450 where button 1 would have been. Button 1 is the sub-accounts page, which a sub-account has no use for. So the current name inverts the meaning, and anyone reading it would think the full button list is the logged-out case.

I'll rename the local to `isMainAccount` and rewrite both comments to say "main account" and "sub-account", naming button 1 as the sub-accounts page. The condition itself stays exactly as it is. Only its label changes, so the true branch still lays every button out at 550 − 100·i. The false branch still hides index 1 and adds the 100 offset from that index on. The misspelled `CurrDIstance` becomes `offset`, which is what it is.

The language flag `IsChaine` becomes `IsChinese`. It is a private field set once in `Start` from `Language.instance.language`. It is read in `ReCalculateSize`, `WaitGo`, the clear-cache and sign-out prompts, the rating URL choice and the password branch. Every read has to move with it. Because it is private and not marked for serialization, renaming it doesn't affect any inspector data. `ChuangeTitle` becomes `ChangeTitle`, and its only caller in `OnClickButton` moves with it. It has no access modifier, so it is private to the class. I should still search the project for the old string, in case something reaches it by name through `SendMessage`, `Invoke` or an animation event. If that turns up nothing, the rename is purely local.

I considered going further, for example pulling the repeated `IsChinese ? "清除缓存" : "Clear up cache"` label into one helper, since `ReCalculateSize` and `WaitGo` build the same string. I'm keeping this pass to naming and comments so the behaviour is obviously unchanged and the review stays trivial. The neighbouring screens get the same kind of treatment. `xiugaimima` gets `canSendCode`, `title` and `message`, and `verCode` for the verification-code input. `SuggestionsButtons` gets `isChinese` and `ChangeState`, and `SubUserView` gets `isChinese`. Keeping this file consistent with those matters more than any structural tidy-up.

The edge cases here are about not changing meaning by accident. I must not flip the boolean while renaming it. The new name reads true exactly when `MainUserId == 0`, just as the old one did, and the if/else bodies stay where they are. The closure capture comment and the `_index` copy inside the loops stay as they are. The Chinese and English strings, the URLs and the button indices 2, 3 and 6 must also come through byte-for-byte.

A test, or a manual check if there's no harness for NGUI panels, should pin down the layout for both account kinds. With `MainUserId` at 0, all buttons should be active at y = 550 − 100·i. With any non-zero `MainUserId`, button 1 should be inactive and button i ≥ 1 should sit at 650 − 100·i, so button 2 is at 450. It should also confirm that the clear-cache label and the title read "清除缓存(…)" under Chinese and "Clear up cache(…)" otherwise, and that tapping a button still updates the title and fades it in.